The downloader class has names that don't match what the code does, which keeps misleading people who read it or call it. The timeout parameter of FetchText is spelled "timeOutSenconds", but its own doc comment and the request it feeds both work in milliseconds. The certificate callback is named as if it accepts every certificate, yet it returns true only when no policy errors are found. Please make these names honest and tidy the nearby code for readability. Behaviour must stay exactly as it is today.

Today FetchText takes an int called timeOutSenconds and assigns it straight to httpWebRequest.Timeout. The XML doc already says the unit is milliseconds, and HttpWebRequest.Timeout is measured in milliseconds. So the value is right and only the name is wrong, and it is misspelled as well. Anyone reading the signature would likely pass seconds and get a timeout a thousand times shorter than they meant. I'll rename it to timeoutMilliseconds in the signature, the param tag and the assignment. I'm not changing the type or converting units, because that would change behaviour for every existing caller.

The certificate callback is AcceptAnyCertificate. Its body returns errors == SslPolicyErrors.None, and its summary comment already says a certificate that fails validation still fails the request. The name says the opposite of the code. I'll rename it ValidateServerCertificate and leave the body and comment as they are. ServicePointManager.ServerCertificateValidationCallback is wired to this method in three places: the retry loop in FetchText, the https branch around line 124, and the file-download method that uses strUrl. All three need the new name. The method is public static, so anything outside this class that names it would break. Since nothing else is being edited alongside, I expect nothing does, but I'll search the project to be sure. Callers of FetchText that use a named argument for the timeout would also break, so I'll check for those too.

The StreamReader in FetchText decodes with Encoding.GetEncoding(65001). That is the UTF-8 code page, written as a magic number. Encoding.UTF8 is the same encoding and makes the intent obvious. For reading, both yield a UTF-8 decoder, and StreamReader's default BOM detection is the same either way, so decoding doesn't change. The nearby comment says the body is decoded with one fixed code page whatever the headers declare, and that stays true. Honouring the response charset would be a behaviour change, and that isn't what this task asks for.

In the download loop, the buffer is called array and the byte count is count2, which tells a reader nothing. I'll rename them buffer and read. The 512-byte size and the read/write logic stay exactly as they are. Near the end of the image-format helper, a local called result holds ImageFormat.Png and is returned on the next line. I'll return the value directly, after strSuffix is set to ".png" as before.

I'm deliberately leaving the global ServicePointManager assignments, the HTTP/1.0 protocol version and the three-attempt retry alone. The comments in the file already describe those, and touching them would be more than a naming cleanup. The same goes for the retry's habit of returning an empty string on failure.

For tests, the point is that nothing observable moves. FetchText should still give up at roughly the given number of milliseconds against a server that stalls. It should still decode a UTF-8 body that contains Chinese text without damage. ValidateServerCertificate should return true for SslPolicyErrors.None and false for every other flag. A file download should write exactly the bytes served, including a length that isn't a multiple of 512. The image-format fallback should still return ImageFormat.Png with the suffix ".png".